The V5 opening-dimension command code refers to the same opening candidate by several unrelated type names. This file uses TempCandidateV5. The collection code uses CandidateRecordV5. The chain builder uses a bare one-letter type. The diagnostic command builds a list of Piece. These names describe one concept, a collected opening candidate that is later resolved and dimensioned, but they do not line up. The command should use one consistently named candidate type everywhere, so the project builds and the data can be followed from collection to dimensioning without guessing.

In this file the curtain-wall and family-reference helpers all take a TempCandidateV5. That covers TryResolveFamilyReferencesV5, the station seeding in EnsureCurtainAuthoritativeStationsV5, the clear, capture, finalize and log helpers, and the three curtain resolvers for own end faces, adjacent basic-wall faces and boundary mullions. The object they receive comes from the collection step, and that step builds and returns CandidateRecordV5. The chain builder takes a list of `c`. So a candidate passed from collection into these resolvers crosses at least two differently named types, and it is unclear how those types relate. Given the inconsistent names, these call sites probably do not compile as a whole, and even if they do, a reader cannot tell which fields live where.

The fix I want is to pick one name for the candidate, OpeningCandidateV5, and use it everywhere. This file needs only signature changes. The bodies already use fields such as CurtainWallId, CurtainAuthoritativeMeasurement and EndIsVerticalBoundaryEdgeFace, and they keep doing so unchanged. The type they sit on must therefore carry all of those members. I still need to check that the unified type has every field the old TempCandidateV5 callers relied on, and every field the collection code sets, such as OpeningId and HostWallId. Beyond that check, the logic in these helpers stays the same: I am not changing how stations are seeded, how permanent references are cleared, or when a pair is accepted in TryFinalizeCurtainPermanentPairV5.

I could keep two types and convert between them at the boundary. That only moves the confusion and adds copying that can silently drop curtain state between resolution and dimensioning. A single mutable candidate passed by reference suits these helpers better, because they write results back into it, for example CaptureCurtainResolvedStationsV5 and ClearCurtainPermanentReferencesV5.

Other files have to change in step. CollectAllOpeningCandidatesV5 and ApplyVisibilityV5 need to produce and consume the new type. The architectural chain builder takes List<OpeningCandidateV5> and emits OpeningEdgeV5 edges instead of `E`, and the planned wall faces become WallChainFaceV5. The command's selection filter becomes WallSelectionFilterV5. Its always-empty report list also switches to OpeningCandidateV5, so WriteDiagnosticReportV5 probably needs its parameter updated too. Any remaining reference to the old names has to go, or the build breaks.

Since the behaviour should be identical, the main check is that the project compiles. After that, a run of the diagnostic command on a side containing a curtain wall should produce the same log entries as before, and the same permanent reference pair or fallback. The null guards at the top of each helper that has one should still return without throwing when they receive a null candidate.